GetVariables currently hands every caller a fresh, case-insensitive copy of the whole variable set. That costs a full copy on each call, and any change a caller makes to the result never reaches the stored variables. Callers should get the real variables, and concurrent use must keep working.

Today GetVariables takes ThisLock and builds a new dictionary from Settings with an OrdinalIgnoreCase comparer. Persistence and the filtering code in the other file enumerate that copy freely, so they never see a concurrent modification. I want GetVariables to return Settings itself, and I will state in its doc comment that callers changing it hold ThisLock. The cost is that every reader that enumerates the result now races with writers, and enumerating a Dictionary while another thread changes it can throw.

So each reader takes its own snapshot. The persistence method copies Settings under ThisLock and then iterates the copy without the lock. It only enumerates, so the default comparer is enough. FilterVariables stops being static so it can lock _runtimeData.ThisLock while it sorts into an array. Every other caller of GetVariables still needs checking. A test should write variables from one thread while persisting and filtering run on another, and expect no exception. It should also confirm that a change made through the returned dictionary under ThisLock shows up in later reads.